When a G-DATA package contains a shade card with a blank MRP, the import should stop with a clear error and the database should be restored to its state before the import. Today the restore after this failure probably does not go through, which can leave shade card data half-imported.

The restore step logs "Restoring the database from the backup" and then calls SqlConnection.ClearAllPools so the RPOS7 sessions let go before it connects to MASTER. That only helps with pooled connections. The InsertShadeCard calls run with CloseConnection false, so SQLCONN keeps its own session open. When a shade card row fails partway through, for example on an empty MSC_MRP, that open session probably blocks the exclusive access the restore needs. I could make InsertShadeCard close its connection after every call. But it probably keeps the session open on purpose across the batch. Adding a Close method on the data helper and calling it just before the pools are cleared is smaller and fixes the exact point where exclusive access is needed. Calling Close on a connection that is already closed should be harmless.

The test should copy this case. It builds a package for a new item and swaps the MRP of 460 for an empty MSC_MRP. Then it rezips it, answers Yes to the confirmation and clicks Import. It should check that the last message is "Error:\r\nInvalid numeric value in G-DATA file.". It should also check that MED_SHADE_CARD holds only "EMULSION WHITE" again, which proves the restore really happened.